The client's block sync and block row sync each have their own web query class, and the two are nearly line-for-line copies. They share the same deleted, period, pull-changes and since reads, the same date formatting with fractional seconds and offsets, and the same error logging. Only the endpoint and the record type differ. Any fix to the URL formats has to be made twice and can drift. I want one shared implementation of these reads that any block record endpoint can use. Existing callers that construct the block and block row queries with an API client and a logger must keep working unchanged.

Today BlockWebQuery implements IRegularQuery<Block, int> and ITimeframeQuery<Block> against a constant path of "block". BlockRowWebQuery does the same against "block/row" for BlockRow. Each class has its own GetDeletedAsync, GetPeriodAsync, PullChangesAsync and PullSinceAsync. All of them build the URL with the "yyyy-MM-ddTHH:mm:ss.fff" format so a time that lands on a whole second still carries fractional seconds, and the offset-bearing calls append Offset.TotalHours. On an exception, each one logs through ILoggerFacade and returns ResultMessage.Fail with the message. The two files differ only in the path string and the element type, so the duplication is the problem itself.

My plan is to turn the block class into a generic base, parameterised on the record type T, that takes the path as a constructor argument instead of a const. GetDeletedAsync already returns ids as IEnumerable<int> and only uses the path, so its body stays the same. The period, pull-changes and since reads change from IEnumerable<Block> to IEnumerable<T>, in both the GetExpectResultMessageAsync call and the Fail branch. BlockWebQuery then becomes a thin subclass that passes "block". BlockRowWebQuery becomes one that passes "block/row", and that file loses its whole copied body and most of its usings. I'll write both as primary-constructor subclasses with empty bodies. That keeps their public constructors at (YummyWebApiClient, ILoggerFacade), so whatever registers or news them up needs no change. That is probably DI setup and the sync classes, and I'll grep to confirm.

I could instead have callers construct the generic class directly with a path string. That would scatter endpoint strings across the code and break every existing construction site. I could also move the URL building into a static helper and leave both classes in place. But that still leaves two copies of the interface plumbing and the try/catch. Named subclasses keep the type names the sync code already depends on and put each endpoint string in exactly one place. The generic is constrained to class, which matches the reference types Block and BlockRow.

On edge cases: the path was a const, so the path segment of each interpolated URL was fixed at compile time. Now it is read from a readonly field at call time. That gives the same output as long as every subclass passes a path without leading or trailing slashes, as "block" and "block/row" do. I must keep the format strings and the order of the offset segments exactly as they are. The server parses these positionally, and a reordering would go unnoticed until a request fails. The primary-constructor syntax needs a recent C# language version, so I should confirm the project's LangVersion accepts it.

Cell reads probably follow the same pattern under their own endpoint, and this base could serve them too. I need to check how the block cell query makes its deleted, period, changes and since reads before assuming it can simply derive from the base. Either way, the doc comment on the base should describe it as one kind of block record under its endpoint, not as the block query.

A test should pin the exact URLs each subclass produces: "block/period/…", "block/row/pullchanges/…/offset/…/offset" and so on. It should include a timestamp on a whole second to confirm the ".000" fraction is present, and a non-zero offset to confirm TotalHours is appended. It should also check that an exception thrown by the client becomes a failed ResultMessage of the right generic type and gets logged. It should confirm that BlockWebQuery and BlockRowWebQuery still satisfy IRegularQuery and ITimeframeQuery for their own record types.